The UI tests have several copies of the same helpers. There are two different ways to answer modal message boxes: one reflects over every string field of the dialog, the other reads msgbox_text. There are also at least three reflection helpers for calling private members. This makes tests inconsistent and harder to maintain. I want one shared way to answer a message box with a given DialogResult and read its text, and one shared way to invoke private members. Every test should use them.

UiTestHelp has AnswerDialog. It starts a 100 ms timer, finds the first modal open form, joins all of that form's non-public string fields into the text it records, and sets the form's DialogResult. JobsTests has its own near-copy, Answer, which reads only msgbox_text. FormDriver already has MessageBoxAnswer, but it takes a button caption and clicks the matching button, so it cannot give Yes/No/OK as a DialogResult. I'll change MessageBoxAnswer to take a DialogResult, with OK as the default, and set f.DialogResult directly instead of searching buttons by text. Its filter on the MessageBoxForm type name stays. I'll also skip forms whose DialogResult is already set, so a box that is still closing is not recorded twice. Then I delete AnswerDialog here, plus the copies and the CallPrivate/Invoke duplicates in JobsTests and SyncTests, and have SmsTests' Run call the shared Invoke, so they all rely on the shared Invoke.

Callers switch to Using answer As New MessageBoxAnswer(...). They assert on answer.Texts inside the Using block, or copy it out first, as JobsTests does with AddRange. The tests should still pin down the exact texts, for example "신규백업설정으로 진행하시겠습니까?" and the 09:00–18:00 message, and the count of boxes seen. The module summary needs to say where message boxes are handled now.